The client's menu scene must be built in code so that tests can log a client in and drive the menu. The UI builder helpers cover only plain objects, labels and buttons. Building the scene also needs images, captioned toggles, and windows shaped the way the menu opens and stacks them.

The Ui class already offers Object, Label and Button. Button attaches a child "Text" label so that a caption can be found and shown. Building the whole menu scene in code calls for more pieces. Rows and popups use images. Options and list rows use toggles that carry a caption and a starting state. The menu's windows also need a particular shape. The holder is the part that gets shown and hidden, so it starts inactive. Its child, named "Window", is the RectTransform the menu keeps on its window stack. So Window returns that child's rect, cast from its transform. I assume Object gives it a RectTransform.

I follow Button's pattern for Toggle: a "Text" label child, so that Commands' text search and show still work. isOn defaults to false. Image is a thin wrapper around Object. A test should log a client in and check that it can find these objects by path or by the text they show.